The drag handlers keep their screen-to-reference-width ratio (1136 divided by the screen width) in a field called `faction`. The name says nothing about what the value is and sends readers looking for a game "faction". Give it a name that says it is a scale factor, consistently across every drag handler, with no change in behaviour.

In PartyFrameDragHandler, `faction` is set once to 1136f / Screen.width when the component is created. OnDrag multiplies the pointer's y by it so the frame moves vertically within its column. The value is plainly a scale factor, but the name suggests a gameplay concept. GearDragHandler, PartyCardDragHandler, EvoCardDragHandler and UpgradeCardDragHandler all use the same field and pattern. They multiply positions by it and compare scaled horizontal drag distances against their thresholds (30, 50, 40, 60). Renaming only one file would leave the naming inconsistent, so I'll rename the field to `scaleFactor` in all five.

This is a pure rename. The initializer, the thresholds, and the fact that a later resize is not picked up all stay as they are. I'm not moving the value into a shared helper or recomputing it on resize, because that would change behaviour and go beyond the rename. Since these are private or default-access instance fields, no other code should reference them, though a quick project-wide search for `faction` is worth doing. A regression check only needs to confirm that drag positions and the removal thresholds behave exactly as before.